The battle screen's item-choice row reads an item's kind through an old accessor, `Info.Kind`. The item model now exposes its template as `Template` with `Category`. The draw code must use the new name so it still builds, and category 5 items must keep their special framed icon.

In the BattleScene draw loop, each non-empty slot in `itemChoices` is placed in a row centred across the screen width. When the item's kind equals 5, the code sets a 20×20 clip, draws `FrameBoxSelected` and renders the unit sprite through `SpriteCache.DrawUnit`. The check goes through `Player.Items[...].Info.Kind`. The rest of the codebase is moving to `Item.Template.Category`, and the other menus already test `item.Template.Category != 5` to single out the same category. So this is a rename, not a change of behaviour. The lookup becomes `Template.Category == 5`, and the comparison value stays 5.

I won't add a null guard on `Template` here. This branch only runs after `itemChoices[i] != -1` has been checked, and the old code did not guard `Info` either. Whether any other battle code still reads `Info` or `Kind` needs a grep. A test should check that a category 5 item in the choice row still gets the framed sprite and that other categories do not.